The client no longer builds against the current VersionType in the data contracts. Members like Office2003, Outlook2007AndXpSp3 and Previous are referenced across the client, but the enum now names versions by Outlook release: Outlook2003, Outlook2007, Outlook2010. The mail item extensions must compile again and must keep their special handling on Outlook 2003, where several APIs are missing.

In the MailItem extensions, four places branch on ClientManager.This.Version == VersionType.Office2003. On 2003 they route the SMTP lookup through MapiProxy.GetExchangeSmtpAddress, send PermanentlyDelete to PermanentlyDelete2003, return an empty search key because PropertyAccessor is missing, and skip the folder-matching routine. The enum the client aliases from Bratatra.dQ.DataContracts has no Office2003 member. Elsewhere ClientManager already compares against VersionType.Outlook2003 in IsOutlook2010AndUp and in the registry key switch that maps it to "11.0", so Outlook2003 is the name to use. The fix is a rename at each comparison. I won't add a compatibility alias, because the contracts enum is the single source of truth, and the other files in this change rename Outlook2007AndXpSp3 and Previous to Outlook2007 and Outlook2003 the same way.

The behavior on each branch has to stay the same. The one edge case is the search key: 2003 still returns empty, while a failed read elsewhere returns null. The null-folder early return in the matching method also stays. I still need to search the whole solution for any remaining Office2003 or Previous references. A test should set Version to Outlook2003 and check that GetSearchKey returns an empty string, and that PermanentlyDelete takes the 2003 path.